The object type enumeration is being consolidated under clearer, descriptive member names, and the old member for complete info cards is gone. The info card authorization code must build against the new enumeration and keep reading the same object-type defaults as before.

Two places in this file read object defaults through ObjectDefaultValues. The first uses Enums.ObjectType.InfoCard to overwrite the caller's active, modify, history and status values. The second, unlike the request path, deliberately uses Enums.ObjectType.CompleteInfoCard rather than InfoCard. Elsewhere the enumeration is being reshaped: RnDObjectsEnum.[Object] values fold into ObjectType, and terse members such as State, Pp, Pr and Mt become SampleType, ParameterProfile, ParameterDefinition and MethodDefinition. CompleteInfoCard no longer exists under that name, so this file stops compiling.

I reference ObjectType directly. I map CompleteInfoCard to WorksheetInfoCard rather than collapsing the second call to InfoCard. The comment says this path intentionally takes different defaults from the request path, and InfoCard would silently change active, modify and history values. I still need to confirm that WorksheetInfoCard carries the same underlying value the defaults table keys on. The comment naming CompleteInfoCard probably needs rewording. A test should pin down that each path picks up its own type's defaults.